The health icon's spin state is stored in fields named for the Z axis, but the eased angle actually drives the icon's Y rotation, and a comment has to explain the mismatch. The names should match the axis they control, so readers aren't misled. The coin icon has the same mismatch.

In HealthInfo, targetZRot is set to currentHealthInc * 180 whenever health changes. Each Update, currentZRot eases a tenth of the way toward it, and that value is written into rotation.y of the icon's euler angles. So the fields are named for Z while the rotation is about Y, and a comment apologises for it. I could move the value into rotation.z to match the names, but that would flip the icon around a different axis and change how it looks. Renaming the fields to targetYRot and currentYRot keeps the behaviour identical and lets the misleading comment go.

The rename covers the declaration, the assignment in the health handler, and Update. CoinInfo has the same pattern, so I'll apply the same rename there for consistency. Since behaviour shouldn't change, a test only needs to confirm the icon's Y euler angle still eases toward increment times 180 degrees.